The Bluetooth device builder is hard to read and review. The advertising-data parser and the manufacturer-data product lookup compare against bare hex literals: AD type codes, the LE flags value, the Nokia protocol id, the precious-colour byte range and the 16-bit service UUIDs. The helmet check uses a raw minor number. Several variables also have misleading names. The code should name what each value means and use consistent local names, while behaviour stays exactly the same. That way the next person changing the parsing can trust what each branch checks without decoding magic numbers.

Today the device builder decides things by comparing against literals. The helmet case checks the wearable minor number against 0x4. The advertising-data loop switches on raw AD type bytes: 0x01, 0x08/0x09, 0xFF, 0x02/0x03 and 0x06/0x07. It compares the flags byte to 0x06 and the manufacturer protocol byte to 0x01. The colour byte must fall in the range 3 to 9, and the same 3 is subtracted to index PRECIOUS_COLORS. The 16-bit service UUIDs are tested against 0x1802, 0x1803, 0x1804 and 0x180D. The comments explain some of these values, but nothing ties the 3 in the bounds check to the 3 in the index. That pairing is exactly the kind of thing that drifts when someone edits one and not the other.

The names also mislead. In the advertising parser the ProductInfo result is called bDevice. Inside TryToIdentifyDeviceFromManufacturerData the same kind of value is called bleDevice, so it reads like a device when it is a product record. The GUID comparison helper parses into a variable called tempString, which is a Guid, not a string. I plan to rename these to product and parsedGuid. I also want the device builder to return the new Device directly instead of going through a temporary dev.

For the constants, BLEProperties already holds PRECIOUS_COLORS, so that is the natural home. I'll use its named members for the AD types, the LE flag, MF_NOKIA, PRECIOUS_TYPE_MIN/MAX and the service UUIDs. For the helmet, the wearable minor enum under ClassOfDeviceType fits better than a new constant, so I'll cast its Helmet member to int to compare with DeviceMinorNumber. I still need to confirm that each of these members exists with exactly the value the literal had: Helmet = 4, AD_FLAG = 0x01, LE_FLAG = 0x06, PRECIOUS_TYPE_MIN = 3, PRECIOUS_TYPE_MAX = 9, SVC_HEART_RATE = 0x180D, and so on. A wrong value would silently change classification. I'd rather use the shared names than add private constants to this class, because a second copy would defeat the point.

There are compile-level constraints to check. The switch cases need real compile-time constants of a type compatible with `type`, so the BLEProperties AD members must be const, not static readonly. Subtracting PRECIOUS_TYPE_MIN from a byte must still give an integer index into PRECIOUS_COLORS. In the product-id expression I'm dropping the outer (uint) cast. The low byte is promoted and OR'd with a uint operand, so the result is already uint and the value is unchanged. Only the redundant cast goes.

Edge cases stay as they are. The flags branch still needs thisLen >= 2 and the exact value 6. The manufacturer branch still needs the exact length PreciousManufacturerFieldLength and the inclusive colour range. The product lookup still needs the protocol byte and end - start equal to MyrskyManufacturerFieldLength - 1. The GUID helper keeps its behaviour: a failed parse leaves Guid.Empty, which matches only an empty input guid. Nothing else in the class should need to change. Other users of these literals elsewhere in the project probably deserve the same treatment, but that can wait.

Because this is meant to change no behaviour, tests should pin the current outputs. A wearable with minor 4 should come out as "Helmet" and a different minor should not. Each AD type should set its characteristic: flag 0x06 but not 0x04, both name types, and all four service UUIDs. A colour byte of 3 should select index 0 and 9 should select index 6, while 2 and 10 set no colour. A manufacturer payload with the protocol byte and bytes 0x34, 0x12 should resolve product id 0x1234 when such a product exists.